The data log list view setup uses a throwaway local named `Temp` for each column header it builds. The name says nothing about what the variable holds. I want it renamed to describe its role, in line with the naming cleanup in the other ControlComponent controls, so the setup code reads clearly.

When this code fills `lvDataLog`, it declares one `ColumnHeader` local called `Temp` and reuses it for every column. It first creates the "Index" column. Then, for each channel up to `numTotalCh.Value`, it creates a "Ch" column and a "Value" column, and each one goes through `Temp` before `lvDataLog.Columns.Add`. The logic is fine. Only the name is the problem: `Temp` hides the fact that the local always holds a column header. The same kind of vague name is being replaced elsewhere in ControlComponent, for example `tempGap` and `num`.

I'll rename it to `column` and keep the single reused variable. I won't split it into separate locals, because each header is handed to `Columns.Add` right after it is built, so reuse does no harm. Column order, header text and the `BeginUpdate` call stay the same. Nothing outside this block refers to the local, so a test only needs to check that the column count and header text match what they were before for a given channel count.